Several value types in the foundation library do not convert to and from text reliably. A set of ints printed as text does not always read back as the same value. A translation type accepts a word that is in none of its tables. A set of choices accepts an element that is not among its allowed choices. Formatting a flags enum value such as F.A also lists composite members that only overlap it. Printing and then parsing a value should give back the same value, and text outside a type's known values should be rejected. A test should keep this fixed.

The set type's element-joining code ignores the separator it receives and always writes ", ". If the parser splits on the separator it was given, the text from ValueToString probably does not parse back into the same set. The translation type's backward functor uses FirstOrDefault over the table. For an unknown word such as "three" this gives the default pair, whose Key is null, so parsing seems to succeed with a null value when it should fail. The related-values interpreter's FromArbitraryValue accepts any T as it is. So "zzz" in a choices set probably gets through even though the choices are only a, b and c. The flags-enum formatter lists every defined member that shares any bit with the value, so F.A probably prints with AB beside it.

Each fix goes at the source. The joiner appends the separator it is passed. The backward functor uses Where/Select, so an unknown word gives an empty sequence and a word listed under several keys gives every one of them. FromArbitraryValue accepts a T only when Values(obj) contains it, and a null value list counts as not contained. The flag filter keeps a defined member v only when v is non-zero and all of its bits are set in the value, which matches how the element list is built. The int casts stay as they are. Flag enums whose underlying type is not int still fail the unbox, but that is a separate problem.

Edge cases. A set with one element prints no separator at all. A zero-valued flag member must never be listed. A composite member such as AB should still be listed when both A and B are set, and that is intended. The choices set must reject a string if any one of its elements is unknown.

For the test, I move the choices-set construction into a shared helper so two tests can use it. The new test checks four things. A {1, 2} int set survives a print-and-parse round trip. The translation type maps "eins" to 1 and rejects "three". "a; zzz" fails for the choices set. A flags enum F built with A, B, AB and C prints F.A as exactly "A".